In SV, a measurement can touch stored cells whose location area (lac) is above 32767. LAC is a 16-bit code, so values like 40000 are valid. When such a cell is stored, the TCH+MCCH channel count shown after a measurement comes out wrong. The cell's channel is not counted, and the row is probably not processed at all. The count must include every stored cell whatever its location area. Otherwise operators see too few channels on networks that use high LAC values.

In DralaDex, the routine that walks the measurement rows reads each one with Convert.ToInt16(item["lac"]). It reads angle the same way, while mainch and frequency already go through Convert.ToInt32 and Convert.ToInt64. A LAC of 40000 does not fit in a signed 16-bit value, so Convert.ToInt16 throws an overflow. That probably aborts the row, or the whole loop, before the channel is counted. The TCH+MCCH label then falls short. The result is stored in an int anyway, so reading lac with Convert.ToInt32 fixes it and matches how mainch is read. Any other spots that narrow lac to 16 bits still need a look.

Clamping the value or treating it as unsigned 16-bit is the wrong fix. A wider read keeps the real value, and nothing downstream expects a short. I leave angle alone because it is out of scope and its range fits.

The test should be a regression in MapTests. It inserts an older event with a tblMisurazioni row carrying lac 40000 in the loaded session. It resets GlobalVar.tchCount and mcchCount, clicks btnMeas, and checks that the new IDlastEvento is newer than the seeded one. It then waits for the scan to end, meaning IDlastEvento goes negative. Next it counts the distinct frequencies with lac > 0 in the new event and requires at least one. Finally it expects lblTchMcch to read "TCH+MCCH: " plus that count plus one, the extra one being the high-LAC cell. That pins down that the old cell is both read without failing and counted.